In the Android custom renderers, several names mislead. A field called `gestureListener` holds the layout element, not a listener. Some renderers also keep locals that are never used. The renderers should read clearly, so maintainers don't mix up the swipe target with the `GestureListener` class beside it.

In this renderer the `gestureListener` field holds the `MBRelativeLayout` cast from `e.NewElement`. `RaiseSwipeEvent` then calls `OnSwipe` on it. The same file also has a `listener` field of type `GestureListener`, so the field's name suggests it is a listener when it is really the layout that receives swipes. I'm renaming it to `swipeLayout` at the declaration, the assignment and the null-checked call in `RaiseSwipeEvent`. Behaviour stays the same: the null guard still drops swipes that arrive before an element is attached. The name fits better than something type-specific, because `MBStackLayoutRenderer` has the same pattern and gets the same rename.

In the button renderers, the `mbButton` casts are never used, so they go. In the editor renderer, `mBEditor`/`entry` become `editor`/`editText`, and the unused `font` local goes. These are name-only changes, so there is nothing new to test. A build plus a quick swipe check on the relative and stack layouts is probably enough.